Our model for ArcGIS 10.3 XML workspace documents cannot represent geographic datasets. When a document contains a feature dataset, network dataset, topology, geometric network or tool, XmlSerializer either fails on the unknown xsi:type or drops the extent and spatial reference. We need these dataset kinds readable and writable in the esri 10.3 namespace, keeping the schema's inheritance so polymorphic elements resolve. Feature datasets also need a place to keep an identifier that our code uses but never writes to the XML. Without this, real geodatabase exports cannot be loaded or written back.

The data-element hierarchy under Welnevel.Sde.Model.Gdb already has DEDataset. DETable is being added next to it, along with Fields/Field, EnvelopeN, and an abstract SpatialReference that has projected, geographic and unknown subtypes. The geographic branch of the schema is still missing. Workspace documents describe datasets polymorphically through xsi:type. XmlSerializer can only bind an xsi:type to a CLR type it knows through the declared type or an XmlInclude. So today a DEFeatureDataset or DETopology in the input has nothing to bind to.

My plan is to mirror the schema directly. I'll add a DEGeoDataset derived from DEDataset. It carries the two properties every geographic dataset shares: Extent as Envelope and SpatialReference. Both are unqualified elements, matching the Form setting used on the other generated members. DEGeoDataset gets XmlInclude attributes for its subtypes: network dataset, topology, geometric network, feature dataset, mosaic dataset, raster dataset, terrain and cadastral fabric. That way the serializer discovers them when it walks from the base. DEMosaicDataset, DERasterDataset, DETerrain and DECadastralFabric are named in those includes, so they have to exist somewhere in the project. I still need to confirm each one is defined and derives from DEGeoDataset, or the build breaks. I'll also check that DEDataset itself includes DEGeoDataset and DETool. Otherwise, deserializing through a DEDataset-typed member still won't reach them.

I considered a flatter alternative: a single dataset class with optional extent and spatial-reference fields and a type discriminator. The existing code argues against it. Everything here follows xsd-generated shape, with a class per schema type, XmlInclude on bases, and the 10.3 namespace on XmlType. DETable already follows that pattern. Keeping the hierarchy lets xsi:type round-trip unchanged and keeps regeneration from the schema painless. For the same reason, DENetworkDataset, DETopology and DEGeometricNetwork can stay empty subclasses for now. They exist so the type name resolves and the extent and spatial reference are kept. DETool derives straight from DEDataset because a tool has no geographic extent.

DEFeatureDataset gets a Uuid string marked XmlIgnore. It's app-side bookkeeping, probably for relating feature classes back to their container. Ignoring it keeps output valid against the schema and keeps stray elements out of what we write. The edge case to watch is that this value never survives a round trip. Anything relying on it must set it after load.

Other edge cases come from the abstract types. Extent is declared as Envelope, but documents carry EnvelopeN. SpatialReference is abstract, so every instance in XML must have an xsi:type naming one of the included subtypes, or deserialization throws. EnvelopeN has its own SpatialReference, separate from the dataset's, and both must be kept independently. A missing Extent or SpatialReference should simply come back null.

A test should load a small workspace document containing a DEFeatureDataset whose Extent is xsi:type EnvelopeN and whose SpatialReference is a ProjectedCoordinateSystem with WKT and WKID. It should check that the runtime types, the coordinates and the WKID are populated. A second document with a DETopology and a DETool checks that they resolve to the right classes. A serialize-then-deserialize round trip should give equal values and show that Uuid is never written.